The downloads screen behaves badly when things go wrong. If a download fails, the user stays on the downloading view with the bar reset to zero and no message, and no way back to the code form. If they leave the screen while a code is being checked or a download is running, a late callback can crash the app. The time-remaining label drops hours, so 1h05m shows as 05:00. A failure should return to the form with a "please retry" alert. A cancel should not show that alert. Late callbacks should be ignored, and times of an hour or more should show their hours.

The fragment uses one callback from `ValidateAsync` and one progress event, `HandleDownloadProgressChanged`. Every callback marshals back with `this.Activity.RunOnUiThread`. When the user has left, `Activity` is null and the callback throws a null-reference exception on whatever thread raised it. The fix is to use `this.Activity?.RunOnUiThread` in all three places, so the work is simply dropped when there is no activity. I could instead track some lifecycle flag and unsubscribe when the fragment goes away. The null check is the smallest change that covers the validation callback, which has no unsubscribe hook at all. I'm updating the comment above it to say this.

In the `DownloadStatus.Failed` branch, the code sets the state by assigning `_downloadsViewState = DownloadsViewState.Validation`. It never redraws, so the downloading view stays up. I'm switching to `SetStateAndUpdateView`, the same call `CancelDownload` already uses, and reporting an inline, high-level alert through `_alertReporter` with a download-failed error code. The new test expects the text "Movie download failed. Please retry."; its mapping in the alert utilities still needs checking. This creates a trap: cancelling probably makes the controller report the download as failed. `CancelDownload` would then bounce through the failure path and show the retry alert the user did not ask for. So `CancelDownload` has to unsubscribe `HandleDownloadProgressChanged` before calling `CancelActiveDownload`, and I'll leave a comment saying why the order matters.

The remaining-time label uses the "mm\\:ss" format, which ignores the hours component. I'll pick "h\\:mm\\:ss" when `TotalHours >= 1` and keep "mm\\:ss" below that. An hour exactly then reads 1:00:00, and short downloads look the same as today. The percent maths is left alone; a total of 0 still gives NaN or infinity rather than throwing.

Other files change alongside this. The tab activity now holds its alert handler and removes it in `OnDestroy`, because a left activity kept receiving alerts. That matters more now that downloads report failures. The tests need to pin down several things. A download that is already making progress and then loses the server must end on `download_view`, not `downloading_view`, with the failure alert showing; J5 does that by stopping the server. J11 checks that a tab screen that was opened and then left does not show the alert again. A cancel that stays silent is also worth a check.